Manager access in the scene scripts is inconsistent. Some calls reach a manager through the generic `Singleton<T>.Instance` wrapper, while others, sometimes in the same file, call `StoryManager.Instance` or `PluginManager.Instance` directly. The selfie, video, comic and story item scripts all mix the two forms. That makes the code harder to read, harder to search for every use of a manager, and unclear about which path is the intended one. All manager access should use the direct `Manager.Instance` form, and every behaviour (sounds, scene loads, story face handoff) must stay exactly as it is.

Today the selfie scene's `Start` setup reaches its collaborators through `Singleton<T>.Instance` for `StoryManager`, `AudioManager`, `GameMgr`, `FilterManager` and `ImagePickerUtils`. In the same method it checks `PluginManager.Instance.IsAdRemovedByIAP` directly. The comic scene does the same kind of thing: it sets `StoryManager.Instance.CurrentMode = ViewMode.None` directly but plays sounds via `Singleton<AudioManager>.Instance`. So two idioms for the same thing sit side by side, often a line apart. Anyone grepping for `AudioManager.Instance` misses half the call sites.

There is no functional bug here, just drift. The direct `X.Instance` form already works for at least `StoryManager` and `PluginManager`. So I'll settle on that form, not the wrapper. It is shorter, it is already in use, and it reads like an ordinary static property. I could instead push everything toward `Singleton<T>.Instance`, but that means rewriting call sites that are already fine and keeping the noisier form. I see no gain.

The main thing to confirm before touching anything: `AudioManager`, `GameMgr`, `FilterManager`, `ImagePickerUtils` and `CoroutineManager` must each actually expose a static `Instance`. That static must resolve to the same object `Singleton<T>.Instance` returns today. `StoryManager` clearly qualifies, since the comic scene already uses its direct form. The others still need a look. If any of them relies on `Singleton<T>` to lazily create or find its instance, and its own `Instance` behaves differently (returns null until `Awake`, or builds a second object), then a mechanical swap would change behaviour. Signatures have to match too. `AudioManager.PlaySound` returns an `AudioClip` that the video scene feeds into its delayed record start, so the direct form must give back the same clip.

The edits are purely textual and must not reorder anything. In the selfie scene that means several flows keep their order. The story-mode capture path still writes the file, hands `StoryManager` a `FaceComicData` with the path, and calls `LoadSceneAsync(C.COMIC_SCENE_NAME, C.SELFIE_SCENE_NAME, 0.0f)`. The non-story path still hides `Kacha`, sets `PHOTO_EDIT_SCENE` data with `BackSceneName` from `GameMgr.PreviousSceneName`, and loads it. The story-mode back button still sends an empty `faceTextureName` before returning to the comic scene, and the story-mode setup then unlocks the screen. The album button stays hidden in story mode with its listener still attached. I'm not changing that here.

The same conversion has to happen everywhere, not only in this file. That covers the comic scene's back/OK handlers and its save-and-share scene data, the video scene's record start/stop sounds, the BGM replay and the `CoroutineManager.DoActionWithDelay` call, and the story item's edit and face button sounds. There are probably more scripts with the wrapper form. A project-wide search for `Singleton<` should come back empty of manager accesses when I'm done. Whether the `Singleton<T>` type itself can be removed depends on whether anything else still uses it, and I'll check that separately.

Mostly the compiler will catch mistakes. What a test should pin down is that runtime behaviour is identical. In story mode, taking a selfie must still deliver the saved path to `StoryManager` and land in the comic scene. Backing out must deliver an empty face name. Outside story mode, a capture must open the photo edit scene with the right back scene. A recording must still play its start sound and begin capture after that clip's length unless stopped. The first access to each manager matters most, because that is where any difference in how the instance gets created would show up.